In the UI test helper `Answering`, when the `onDialog` callback opens another dialog, such as a message box, that nested dialog is never answered correctly. The test hangs or misbehaves. Nested dialogs opened from a handled dialog should be answered by the same helper, and control should then return to the outer dialog.

Today `Answering` starts a WinForms timer with a 50 ms interval. On each tick it scans `Application.OpenForms` for visible modal forms. A `MessageBoxForm` gets its text recorded and its `DialogResult` set. When `onDialog` is given, any other modal form is passed to it and then closed. If `onDialog` does something that shows a modal dialog, a nested message loop runs and the timer keeps ticking inside it. The next tick finds the outer form again, since it is still modal and visible, and calls `onDialog` on it a second time. That re-enters the callback and can close the outer form from under the running call. The nested message box does get answered, but the re-entrancy on the outer form breaks things.

My fix is to track the forms currently being handled in a set, and skip them in the scan. A Try/Finally removes each form from the set even if `onDialog` throws, and the form is closed after that. I prefer this to stopping the timer while `onDialog` runs, because the timer has to keep running to answer nested dialogs. A test should have `onDialog` trigger a message box, then assert that its text shows up in the returned messages and that `onDialog` ran exactly once for the outer form.